The loop that adds each decree entry (DekElemRow) carries needless noise: a cast on an array element that already has the right type, and a throwaway local around the currency lookup. I want this tidied so the code reads plainly, with behaviour unchanged.

Right now the loop over dekPoz casts each element to DekElemRow, even though the element probably already has that type. So the cast adds nothing and only hints at a conversion that never happens. Further down, when an entry has a settlement (DeE_Rozrachunki), the code queries CDN.KsiRozrachunki for KRo_Waluta on Erp.conn. It stores the ExecuteScalar result in a local obj and then assigns obj.ToString() to DeE_Waluta. The local is used only once, so I can call ToString on the ExecuteScalar result directly. I am doing the same kind of inlining on the batch-save counter check elsewhere.

Neither edit changes behaviour. Dropping the cast compiles only if the element type is already assignable. Inlining keeps the same order of evaluation and the same outcome when the query returns no row. That null case still needs a separate look. A test should confirm that the logged entries and the DeE_Waluta values stay the same for entries with and without a settlement.